Exporting a scene through Environment → Export breaks in two ways when the scene's table name starts with a digit, for example a scene whose id is "2026". The export can fail because that name is not a valid XML element name. Even when an export succeeds, the chart that is still open loses its own data link: after export, its data-link field no longer points at the original CSV. The export should produce the package whatever the table is called, and the open scene should keep exactly the links it had before.

In the export loop, for each chart with a DataTable, I build an XElement named after the table's file name with spaces turned into underscores. The first element gets a leading underscore, but the elements built for cluster and point sources use the bare name. When that name starts with a digit, XElement rejects it and the export throws. The same would happen with any other character that is illegal in an XML name. I could simply prepend an underscore everywhere. However, that changes the names the existing output uses, and it still leaves other illegal characters. Wrapping all three names in XmlConvert.EncodeLocalName keeps valid names unchanged and escapes only what would be rejected.

The second problem comes from how each cluster is rewritten for the package. The loop clears DataLink and ImageLink, points HyperLink into the package's chart directory, and calls SaveCluster into the copied table in configDir. It does all this on the live cluster and point objects, so the open chart is left pointing into the package. I could deep-copy each cluster and mutate the copy instead. But FromLink and SaveCluster both operate on the cluster object, and I am not sure a clean clone exists. So before touching a cluster, I record its (DataLink, HyperLink) pair and the (ImageLink, HyperLink) pair of every point. Once SaveCluster has written the package's version, I assign them back. Points are neither added nor removed in the loop, so restoring by index against the recorded list lines up.

One gap remains. If SaveCluster throws partway through, the restore never runs and the open chart keeps the rewritten links. A try/finally would cover that case and is worth considering. The test should rename the scene id to one starting with a digit and export a bar chart over a CSV. It should assert that the "Esportato il Data Package" message names the .ivepackage path. It should then reopen the chart editor and check that data-link_field still shows the original vendite.csv path.